The elevators safety report still refers to the old elevators report type name and filters forms on Acknowledged and Archived statuses. The critical load path report types are being renamed with a Report suffix, and the other CLP reports are moving their status filters as well. The elevators report must follow, so that it still finds its tenant's custom report and ordering, and so that it lists completed elevator forms.

Today the service uses CriticalLoadPathReportType.Elevators in two places. One passes it to CriticalLoadPathReportUtils.OrderByForm when there is more than one form. The other turns it into the enum-member code for _customReportDomainService.GetByCode, which picks the custom report options with First(). Since the report types are being renamed with a Report suffix across the CLP services (TopDriveReport, DeadlineAnchorMainReport, CrownBlockReport and others), both uses become CriticalLoadPathReportType.ElevatorsReport. Whatever enum-member value ElevatorsReport carries decides the code passed to GetByCode. I still need to check that it matches the stored custom report code, because an unmatched code makes First() throw. I also need to check that OrderByForm has a branch for the new member.

The status filter on formsByTenantId keeps Acknowledged or Archived forms today. It moves to Completed, as the top drive and crown block services do, probably because FormStatus no longer fits the old values here. It still runs after the 5000 size check, so that limit goes on counting forms of every status. The comment above the filter still says acknowledged or archived and needs updating. A test should show that only Completed forms reach ConvertToReportData and that Acknowledged and Archived forms are left out. It should also check that GetByCode receives the ElevatorsReport code, and that a single form skips reordering.